When a message dialog shows an icon (for example an Attention message with a short one-line text), its buttons can overlap the icon because they are placed from the label's height alone. The buttons should always sit below the icon, so short messages stay readable and clickable. A test should guard this.

The message box lays out its buttons at twice the label's top offset plus the label's height. A label at Y 10 that is 13 high puts the buttons at Y 33. The icon is drawn at (10,10), though, and a system icon such as the asterisk is probably 32 high. A one-line message therefore puts the buttons across the icon. The fix belongs in the frmMessageBox layout: when m_MsgIcon is set, the button Y becomes at least MARGIN times two plus the icon height, and the label rule still applies when it gives the larger value. That keeps the same gap style, and multi-line labels that already push the buttons lower are unchanged.

For the test I start the program with /M=0 and call CMsgDialog.ShowMessageDialog with Level.Attention, DispBtn.OK and "Done.". Because the dialog is modal, a WinForms timer finds the visible frmMessageBox in Application.OpenForms, reads btnLeft's Top, and closes the dialog by setting DialogResult to OK. Afterwards I assert that the top is at least 10 plus SystemIcons.Asterisk.Height. I use the real icon height so the test does not assume a fixed size.